Some local variable names in the server-call code describe the wrong thing, and this confuses anyone reading it. In the request path, the JSON serialization of the payload is held in a variable named as if it were a hash. In the response path, the length prefix read before the incoming hash is named as if it were a packet length, even though the error message already calls it a hash length. Names should say what the values actually are. Behavior must not change at all.

In GCServerCall, the non-encrypted request branch serializes Data with MiniJsonExtensions.to_json into a variable called data_hash. That string is then passed to CryptoUtilities.gc_md5 to produce crypto_md5, and it is also assigned to server_request.DataStr. So the value is the JSON body, and the MD5 is computed from it. Calling it a hash suggests the body is being sent as a digest, which is misleading. I'll rename it data_json.

On the response side, the code reads four bytes from memory_stream and converts them with NetworkToHostOrder into packet_length. It rejects values that are negative or larger than the bytes left in the stream, then sizes incoming_hash from it. The error text already says "Hash length in message", so the variable names are the only part out of step. I'll rename packet_length_bytes and packet_length to hash_length_bytes and hash_length. The bounds check, the byte order handling and the message string all stay exactly as they are.

These are purely local renames inside their own blocks, so there is no effect on callers or on how anything is serialized. The same naming cleanup is happening in ErrorDisplay, where debugManager and debug_texture become display_object and pixels. A test isn't strictly needed. Existing tests of request building and response parsing should pass unchanged, and a compile check is enough to confirm that no stray reference to an old name remains.